The resource-path lookups and the voice-length lookup pick the local directory with a bare index of 1, so anyone reading them has to know the table layout to understand which path comes back. Mistakes are easy when the table changes. The lookups should state plainly that they mean the local directory, and a redundant cast in the splash-layer numbering should go. Behaviour must not change.

Right now `ResourcePath[kvpair.Key][1]` when loading resources and `StoryJsonConvert.ResourcePath[ResourceType.VOICE][1]` when measuring a story voice clip both rely on slot 1 being the local directory. The only thing that says so is a comment saying "Index 1 selects the local directory." I want a named constant, `RES_LOCAL`, to replace the literal in both places, and the comment should refer to it too. Its value has to stay 1, or every lookup silently returns a different path. It must be declared where both call sites resolve it without qualification, probably next to `ResourcePath`, and I still need to check that. The HTTP status codes in the request controller are getting the same treatment, so this keeps the style consistent.

In the splash-layer loop, `(int)splashLayerStart + count` casts something that is probably already an int. Dropping the cast leaves the value passed to `Enum.ToObject` unchanged, but I should confirm the declared type first. To test this, I would check that resource loading still finds files under the local root, that an existing voice file still gets its length registered, and that the reassigned `FarType` values are the same as before.